Once the session time passes the threshold, the time-based interstitial trigger fires every frame. Watching a rewarded video never resets it. A player who just watched a rewarded video should get the full interval again before a time-triggered interstitial is attempted.

In UpdateTimeAfterAdsTrigger, the elapsed time is plain Time.realtimeSinceStartup. That value only grows, so after _timeAfterLastRVToShowInterstitial it stays past the threshold for the rest of the session, and TryCallInterstitial runs every frame. The field name speaks of time after the last rewarded video, but nothing measures from one. I'll have the rewarded logic record LastVideoTime as Time.realtimeSinceStartup whenever a video is closed, on both the dismissed and the completed paths. It stays 0 before any video, so the session start remains the baseline. The trigger subtracts that value, and if AdsRewardedLogic is null it falls back to 0. Using the same realtime clock on both sides keeps the subtraction consistent.

Recording the time in the rewarded logic keeps the trigger free of ad callbacks. Once the interval passes again, calls still repeat every frame, as the comment says. A test should show the interstitial count staying unchanged for almost a full interval after a rewarded video, while the player moves.